The test harness cannot yet exercise the actor jobs (J30–J37) in a new game. Talan actors need their animation bundle on disk so the plugin can register them for PlayAnim. Tests also need a way to keep keys held across several frames, so that movement, riding and swimming can run for a sustained stretch.

The host setup already writes placeholder bundles, such as an empty "sfx" file, only when they are missing. It has nothing for the Talans' animations. The comment on the new setup notes that Actor.StaticInitialization registers those anims with the plugin for PlayAnim. I follow the existing pattern: if "talananims" does not exist, I write it with the clip names talan_greet and talan_point, one per line. The clips are blank and the file is only a list of names, so there is no real asset to ship.

For input, the current key helper presses a key, waits one frame, releases it, then waits another frame. A held action needs the key down over many frames. I add Hold(frames, keys): it sets every key down, waits the given number of frames, releases them all, and waits one more frame to match the tap helper. The new actor tests should drive Talan creation, PlayAnim and held movement through these helpers.